The shot fragments thrown off on the two sides of the player's shot look the same on both sides when they should scatter independently. Each side should get its own unrelated random pattern on every frame, so the effect looks natural.

Today both MoveJiki1_1_Shot1_1_Hahen1_1 and MoveJiki1_1_Shot1_1_Hahen1_2 build a fresh Random at the top of every call. Each side has 10×4 slots, and every free slot is refilled on any frame where the shot flag is 1. A default-constructed Random takes its seed from the clock, and the two methods run within the same frame. So the two generators very likely get the same seed and hand out the same sequence, which makes the two sides copy each other. Consecutive frames that fall inside the clock's resolution could also repeat a sequence.

I could seed the two locals differently, for example with an offset. That still reseeds on every frame and leaves the frame-to-frame repeats in place. Instead I declare a single Random field on the form, m_Jiki1_1_Shot1_1_Hahen_Rnd, created once, and have both methods take it into their local r. That keeps the loop bodies unchanged. Because the calls run one after the other, the second side draws values that follow on from the first side's. Random is not thread-safe. These methods probably run only on the UI timer, but that still needs a look. A test should drive one frame that refills slots on both sides and check that the values drawn for the left and right refilled slots differ. It should also check that two back-to-back frames do not produce identical values.